When a stopped scanner device is pinged, it reports itself online and in service again, but it never receives scans because its UDP listener stays closed. A ping should bring a scanner fully back, as it already does for a weighbridge, so scans arrive again.

The ping handler in the Hardware.Scan device sets IsOnLine and ServiceState back to true only when both are false. Its own comment says the UDP listener is not restarted there. After Stop and then CheckState, the device looks healthy, but nothing is bound to its port, so a frame sent to it is lost. I'll call Start() inside that same guard, before the flags are set. Keeping it inside the guard means a ping to a device that is already running doesn't try to bind its port a second time, which would probably fail. Start probably sets those flags itself, so setting them again afterwards is harmless.

The existing test only covers the weighbridge (the "Common" type). I'll turn it into a theory so the EWM scanner goes through the same steps: start, stop, ping, wait until it is online, then send a frame to the same bind port. The weighbridge frame should parse to "1", and a scanner's "QR-back" should come through unchanged. Reusing the port depends on Stop actually releasing the socket, which probably needs a look.